The database service class has misleading local variable names that make it hard to review and maintain. The writers that output exit measurements are named as if they wrote fan data. The saved thread culture is held in a variable whose name does not say what it holds. The dictionary returned when reading an old database is named as if it only ever held fan data, though it serves every diagram type. Please give these locals names that match what they hold. Nothing else may change: output files, parsing and culture handling must behave exactly as before.

Today the class writes exit measurements in two places. One is a freshly created file under the Exit path for a new database. The other appends to an existing exit database. Both loops wrap a StreamWriter named fanWriter and iterate this.exitDataMeasures. The name is probably left over from the fan-side code it was modelled on. Anyone reading the append block next to the fan handling could easily think the wrong list is going to the wrong file. In fact the data is correct and only the name is wrong.

The culture handling repeats a pattern in several methods. The current thread culture goes into a local called cap, the thread is switched to en-US so that ParseExact and ToString use stable formats, and cap is put back afterwards. "cap" says nothing about what it holds. Because the restore is the one line that matters for side effects on the caller's thread, I want the name to say plainly that it is the culture to go back to, so oldCulture. I apply it in every method that uses the pattern: the one with the try/finally, the one that builds the database info dictionary from the first and last fan timestamps, and the long loop over logger lines. That keeps them consistent.

ReadOldDatabase takes a DiagramTypeEnum and keys its result on column 21 or column 10 depending on the branch. So the dictionary it builds is not specific to fans, yet it is called fanFile. It is also not a file but a map from timestamp to split cells. databaseLines describes it better and fits the method name.

I am choosing local renames only, and not extracting a helper for the repeated culture swap or merging the two exit-writing loops, even though the code invites both. A helper would change the structure of the logger-line method. That method's comment notes that the restore is skipped when parsing throws. Reshaping it would alter exception-path behaviour, which this task explicitly rules out. Keeping the edit to identifiers means every statement runs in the same order with the same effects. Reviewers can then check it at a glance, and that comment stays accurate. Changing exception-path behaviour is a separate concern.

The edge cases are mostly about scope. Each renamed variable is a local inside a using block or a method body, so there is no clash with fields such as exitDataMeasures or fanDataMeasures. No public signature changes. I still need to check that no other fanWriter or cap in the same method is left referring to the old name, because a partial rename would not compile. I also need to check that the oldCulture locals stay in separate method scopes. Nothing outside the class should depend on these names, and since no other file needs touching, that fits.

For testing, the behaviour the existing suite covers should be unchanged. What is worth pinning is what a careless rename could break. Creating a database should write exactly the exitDataMeasures lines to the Exit CSV. Appending should add them to the existing exit file. After the methods that restore the culture finish normally, the thread culture should equal what it was before the call. A test for ReadOldDatabase should check it still keys on column 21 or column 10 by diagram type, and still throws when two lines share a timestamp.